When this mapper's GetObject rebuilds an expression from a tree node, it rebinds the expression's plane to the node's own plane object and then writes into it. That mutates the tree's source plane. Each expression should get its own plane, leaving the node's data untouched.

Today GetObject takes the node's plane pointer from the first child of the "Plane" node and passes it straight to SetPlane3Definition. It then hands expr->Plane3Definition() to HN_Plane3DDefinition_Mapper.GetObject. The expression and the tree therefore share one H_Plane3DDefinition, and the mapper's writes land in the tree's object. Any other consumer of that node sees the changes, and the expression's lifetime is tied to the tree. The fix is to bind the expression to a copy made from the node's plane and let the sub-mapper fill that copy in. Module1.end is the helper the related mappers use to copy a plane pointer. Its name is unclear, but the plane-line mapper uses it the same way, and Module1.eps plays that role for lines. I'll use end here so all the mappers behave alike. Fixing only this file would leave the line and plane-line mappers still aliasing, so they get the same treatment.

A test should build an expression from a node, then check that the expression's plane pointer differs from the node's ObjectPointer. It should also confirm the node's plane fields are unchanged while the expression's plane holds the mapped values. Ownership and freeing of the copied plane probably still need a look.